When the stock runs out and the discard pile is reshuffled into it, two cards stay on the discard pile instead of just the top discard. Only the top discard should remain, so every other card is playable again, and the reshuffle test should expect that.

The reshuffle sets the top discard aside so it stays on the discard pile. Its loop then moves cards into the stock, but it starts at ct = 1 instead of 0, so one card beyond the top discard is never moved and stays behind. The existing test encodes that behaviour. After the reshuffle plus one more draw-and-throw, it asserts a discard pile of 3 and a stock of 3 * 54 - 18 - 3, and its comment claims the top two discards are kept. I am fixing the loop bound in the reshuffle rather than adjusting the count afterwards, because the top card is already handled separately and the loop just needs to cover every remaining card.

The test then has to expect 2 cards on the discard pile, namely the top discard and the card drawn and thrown after the reshuffle. The stock should hold 3 * 54 - 18 - 2, and the comment should say the same. The CountCards check, which expects each card to appear exactly 3 times, stays as it is and shows that no card is lost or duplicated when the last card moves into the stock.